The code that builds the per-test controls on a tab page (units label, numeric entry box, Positive check box, Negative/Positive combo) is hard to read. Each new control is handled through throwaway alias variables with misleading names, such as `lbl1` holding a NumericBox or a ComboBox, `itm`, and `chkBox2`. The aliases are then set to null for no reason. Maintainers cannot easily tell which control a line changes. The setup should refer to each control by its own variable. Every created control must behave exactly as it does today: same names, tags, positions, sizes, colours, text and event handlers.

Today each creation branch makes the control and stores it in its real variable (`mLbl`, `box`, `chkBox1`). It then copies that reference into one or more locals and sets every property through those copies. For the units label there are two aliases, `lbl1` and `itm`, and `itm` sets the Text while `lbl1` sets the rest. The numeric box and the combo both reuse the name `lbl1` even though neither is a label. The check box is handled through a local called `box` and then a second alias, `chkBox2`. All of these point to the same object, so setting them to null afterwards does nothing to the control. The only result is that a reader has to track two or three names for one thing.

The fix is to set properties directly on `mLbl`, `box` and `chkBox1` and drop the aliases and the null assignments. Other forms in the project are getting the same treatment, with `withBlock`-style locals replaced by the real variable such as `BR`, `pbc` and `ListBox1`, so this keeps the style consistent. I considered keeping one alias per control with a better name. That would still leave two names for the same object, and the real variable is already in scope right next to it, so direct use is simpler.

Order matters in the label branch. The Text assignment reads `refRangeTable.Rows[0]` using column F7 or F10 depending on `GlobModl.UnitsTypeConventional`. The comment says an empty range table throws there and the exception is swallowed. Because Text is set first, a throw leaves the label unconfigured, unnamed and not added to the page. I keep Text as the first assignment so that failure path behaves exactly as it does now. The tooltip call already uses `mLbl`, so it stays as it is.

In the check box branch, BackColor is set to Transparent and then immediately set again from `Checked`, which for a new box yields Transparent. I leave both assignments alone, since this is only a readability change, and just point the `Checked` read at `chkBox1`. I also need the comment above it to keep making sense once the alias is gone. The check box branch declares its own `box` local, so I should confirm that removing it doesn't expose a name clash with an outer `box` in that scope.

In the combo branch the sequence stays the same. It adds the items, ensures the `"_" + frmTpa.newID` column exists on `TestRow.Table`, sets Text to Positive for a stored "1" or Negative for "-1", and then colours the box through `DefineColorByValue` using `SelectedItem`. The numeric box keeps its `Tag` as `frmTpa.newID`, because `txtbox_Leave` relies on it. `PositiveOnly` and `TabIndex` also stay as they are. The event wiring after the numeric box, check box and combo blocks already uses the real variables, so nothing else in the file needs to change.

A test should build a tab page for tests of each kind and check the controls that come out. It should check their names (`lblmsr`, `txt`, `chb`, `cmb` plus the ID), tags, Left/Top/Width/Height relative to `lblTest` and `delta`, and the label text under both unit settings. For the combo, it should cover stored values "1", "-1" and something else, checking both the text and the resulting colour. It should also confirm that an empty range table still leaves no units label on the page, and that the handlers fire once each.